If a sprite animation is started right after the object is created, before the component has run its own initialisation, the start request is lost: the animation never plays and looping is switched off. Calling play should always work, whenever it happens. Separately, the code that jumps to the final frame can pick an index past the end of the sprite list and fail, which it should not.

The initialisation routine (probably Start or Awake) resets state unconditionally. When isCustom is false it clears m_isLoop and isStartAnimation, and in both branches it sets spriteIndex to 0. PlaySpriteAnimation sets m_isLoop, isStartAnimation and countDownTimer. So if a caller instantiates the object and plays it in the same frame, the later initialisation wipes out that request. I'll have PlaySpriteAnimation record that a play was requested, and skip the loop, start and index resets when that is set. playSpeedRate still has to be calculated every time, because the animation needs it whichever order things run in. Moving the resets out of initialisation entirely would change the defaults for objects nobody plays, so guarding them is the smaller fix.

In the method that shows the last frame, spriteIndex becomes spriteLastIndex or spriteListCount - 1. spriteListCount is a recorded size and spriteLastIndex is set elsewhere, so either can probably end up past the real list, for example after the list is changed. I'll index spriteList by spriteIndex modulo spriteList.Count so the lookup stays within the list. Tests should cover two cases: playing before initialisation still animates and keeps the loop flag, and finishing with a stale index does not throw.